Several test classes each carry their own private copy of "boot the game, sign in as a guest, reach the main menu, then enter the shelter". The copies have already drifted. One returns the local player and checks the active scene, one returns nothing, and the raid tests wait for the guest button in a different way. A change to the boot flow means editing every copy by hand. I want one shared way to reach the hub and to enter the shelter, used by every test that needs it, with identical waits and checks everywhere.

In this test class a private static EnterShelter starts the server, calls TestGame.Start("Boot", data) and, when signIn is true, waits for the auth-screen log and clicks btn-guest. It then waits for the main-menu log, clicks btn-start-game and waits for "Убежище готово". The ShelterTests class holds almost the same method, but it also asserts that the active scene is "Shelter" and returns GameObject.Find("LocalPlayer"). The raid tests have a SignIn helper that does not start the server. It polls TestGame.Show() for "btn-guest" rather than waiting for the auth-screen log, and it ignores the data folder. These are three variants of one flow, and none of them is shared.

I'll split the flow in two on TestGame. ToHub boots into an optional data folder, signs in as a guest if asked, and waits for the main menu. It does not start the server, because the raid tests start it themselves, one of them with extra arguments ("--binary-protocol", "true"). EnterShelter starts the server, calls ToHub, clicks start, waits for the shelter and asserts the scene name. I take the stricter ShelterTests version, which returns the player, as the common one. Here the return value can simply be ignored. A cheaper fix would be to make one class's helper internal and reuse it. But TestGame already owns Start, Run and WaitForLog, so it is the natural home, and no test class has to depend on another.

Two details need care. The signIn: false path matters for restart tests, because a data folder that already holds a token skips the auth screen. ToHub has to keep that branch. The raid tests used to wait for the guest button to appear in Show(). Now they wait for the auth log line instead. That is probably equivalent, but it is worth checking that the log line is written before the button can be clicked. Each file also needs its imports checked once its helper is gone. ShelterTests still uses SceneManager in Map(), and the reflection helpers in this file still need theirs.

No new test is needed. The existing ones should pass unchanged. Those are the placement-and-restart test, the raid zone matchmaking test, the raid modal test, the shelter map, spawn, movement and quit-restore tests, and the raid tests that now call ToHub. Together they cover both signIn paths and the server-already-started case.